Several conditions in MobileAgentPortal wrap string literals in redundant `.ToString()` calls, extra parentheses and casts, for example in the monthly-premium credit-card check. This noise hides what is being compared. Clean these expressions up across the project without changing any behavior.

The monthly-premium check in this file decides card eligibility in two ways. The first path needs the lowercased agent code to start with one of the pipe-separated prefixes and the issue state to be in the listed states. The second path matches `p.Policies[0].CategoryID` against the entries of "25|". Both literals are wrapped in parentheses and then passed through `.ToString()`. Calling `ToString()` on a string returns that same string, so these calls do nothing. The same pattern shows up in other files: `(object)` casts before `ToString()`, `("7").ToString()` comparisons, and an `(int)` cast on `Convert.ToInt32`. I'm stripping the wrappers and leaving each literal, `Split`, `ToLower` and `Any` exactly as they are.

I'm keeping the trailing pipe in "25|", which splits into "25" and an empty entry. Fixing that would change matching, and this work is only about noise. Tests should confirm that these conditions still evaluate the same for a prefixed agent in a listed state, for an unlisted state, and for category 25.